When preview playback starts from a frame other than the first, the playhead can land on the previous frame on the first timer tick. At 12 fps, starting from frame 1 sets the clock to 83 ms, because the start time is truncated from 83.3. That time then seems to map back to frame 0. The playhead should stay on the frame the play was started from, so the first update after pressing play does not move it backwards. This needs a regression test.

Starting playback from frame 1 at 12 fps puts the audio clock at 83 ms. That is the frame's start time, 1000 / 12 truncated to whole milliseconds. On each tick, LoopTimer_Tick reads the clock through the player delegate, works out an expanded frame index from timePerFrameInMillisec, and posts NotificationDidMovePlayhead with EXPANDED_INDEX. If that index is a plain floor of 83 / 83.33, it comes out just under 1 and drops to 0. The playhead then steps back one frame at the very start of playback. Any frame whose start time loses a fraction to truncation can probably hit the same thing, not only frame 1.

The index needs to tolerate sub-millisecond truncation, so that a time equal to a frame's truncated start still names that frame. I want to fix this in how the tick maps time to an index, not by rounding the start time up when play begins. Other code probably relies on that stored integer start time, and the mapping is where the precision is lost. I'll check that the end of playback still works with the corrected index, since the tick also has a stop time index to compare against.

The test should pin down this exact case. It uses a 12 fps project, a three-frame expanded list, a clock reporting 83 ms, isPlaying set, and a stop index of 250. It invokes the tick once and asserts that the notification reports index 1. Building CAPreviewPlayer normally would need UI and audio setup, so I'll create it uninitialized and set its private fields by reflection. A small fake clock will implement CAPreviewPlayerDelegate. The observer must be unregistered in a finally block so other tests are not affected.